The newbie tutorial never actually shows. The current step always starts at "done" instead of coming from the player's data, and an open step only writes a log line rather than putting its messages on screen. Players who are mid-tutorial should see the step's text when they reach the main town.

Right now sNowStep is a static that starts at 100, past every step, so sCheckForTeach is false for a fresh player unless something sets it. The method that opens a step only calls Debug.Log with the messages and the focus name, so nothing is visible. Closing a step through TryToCloseNewbieTeachWithPlusStep advances sNowStep but has nothing to hide. I'll have KNetLoader_ToMainScene set sNowStep from the reply's newbie_step, falling back to 100 when the field is absent. I'll also have KMainSceneManager call TryToOpenMainSceneTeach when it starts.

In this class I'm adding a public UILabel mLabel. While a step is open, this manager's own object stays active and shows the messages joined with newlines. Closing a step deactivates the object. I'm keeping the focus target out of the display for now. The label must be wired on the NewbieTeachManager object, and its inactive state by default probably needs a check.

The test should boot with a reply carrying newbie_step 22 and signin 0, then load the main scene. It should assert that NewbieTeachManager is active and that the activity panel still opens its signin page.